Opening a session goes wrong in two ways. When the device ID lookup times out, the open fails with a bare cancellation instead of being reported as an online request timeout. When a mandatory upgrade is detected, the session is left open. Both should fail cleanly.

Right now the code awaits DeviceId.WithCancellation with a linked token that is cancelled after DeviceIdTimeOut. When that timeout fires, the await probably throws OperationCanceledException, so the later check on lcts.IsCancellationRequested never runs. The comment says the timeout should surface as an online request error that the catch block below treats as a failed open. Instead, a generic cancellation escapes. I want to convert it at the await: catch OperationCanceledException only when the caller's ct is not cancelled, and throw OnlineRequestTimeout("DeviceId timeout"). The filter matters, because a real cancellation by the caller must still come through as cancellation, not as a timeout. The existing IsCancellationRequested check can stay as a backstop.

Separately, when the status is ConfigStatus.Update, the code sets IsMandatoryUpdate and throws UpgradeRequiredException while Session stays open. I'll call Session.Close() before throwing. It still needs a check whether the surrounding catch also closes the session, because closing twice might cause problems. Tests should cover three cases. A DeviceId that never completes should give the timeout path. Cancelling ct should still raise OperationCanceledException. An Update status should leave the session closed and raise UpgradeRequiredException.